Each test gets a fresh copy of rptSch.db in its own temp folder, yet the tests still see one another's rows. Every test should read and write only its own copy, so that tests stay independent and assertions about which students a report lists hold no matter the run order.

Right now TestData.NewFolder makes a folder under the temp path with a new GUID, copies rptSch.db into it, and points the DataDirectory slot at that folder. The app's connection string uses |DataDirectory|, but SQLite pools connections by the literal connection string, and that string does not expand the placeholder. So it is the same text for every test. A pooled connection opened in an earlier test keeps pointing at the earlier test's file. The new frmMainTests add several students and assert exact name lists, so this leak would make them fail or pass for the wrong reasons.

I will call SqliteConnection.ClearAllPools before resetting DataDirectory, with a comment that explains why. Changing the connection string per folder would also work, but it would mean touching the app code. Clearing the pools keeps the fix inside the test helper. This only holds because parallel test runs are turned off. A test should pin down that two tests in a row each see only their own students.